Battles currently record no achievements. Kills, boss kills, waves cleared and early wave starts go uncounted, so nothing unlocks and the main menu's achievement count never moves. Each battle should track these events and unlock achievements as they happen, so players get credit for what they do.

The host's battle setup here builds the battle scene in code. It adds components and wires their references through chained Set calls. The last of these wires the GameManager to input, player health, movement, weapon, wave manager and score keeper. Nothing here creates anything that listens to battle events for achievements. The tracker component I am writing subscribes in OnEnable to the wave manager, player health, player weapon and game manager, and it reads the turret manager when a boss dies. So it has to be added and given those references in this same setup step. Otherwise OnEnable would dereference fields that are still null.

I will attach the tracker to the GameManager's GameObject, just before the GameManager itself is wired, and give it the five references it needs: gameManager, waveManager, playerHealth, playerWeapon and turretManager. All of them already exist on the battle bundle b. Hooking it there means its lifetime follows the battle scene. Its OnDisable then unsubscribes and flushes the counts to disk when the player leaves the battle. Building a separate GameObject would work too, but it would add clutter for no gain. Tests should check two things. Unlocks such as wave_10, nightmare_10 and kills_1 should appear in PlayerPrefs.json by the end of the wave. The menu counter should rise after returning to the main menu.